Report sections reach the loaded case file through several different properties. Some use BowTieCaseFile, others CaseFile, OwningBowTieCaseFile or Document. This makes the sections inconsistent and hard to maintain. Every section should get its case file from the base class in one uniform way. The incident-diagram report should work that way too: it should load its incidents and generate its report from that single source.

In this report, LoadSelectedIncidentDiagrams walks this.BowTieCaseFile.Incidents.Incidents twice, as an outer loop and an inner loop, and collects Tripod-methodology IncidentDiagrams. GenerateReport then passes this.BowTieCaseFile and CaseFileTitle to the overload that builds the document. Across the report classes the same case file comes through differently named accessors: BowTieCaseFile here and in several others, CaseFile in some, OwningBowTieCaseFile in the questionnaire report, and Document in another. I'm moving every section to a single CaseContext accessor so they all read the case file the same way.

For this file, that means replacing both loop sources and the GenerateReport argument with this.CaseContext. I'm not touching the nested incident loops. They look odd, but that's out of scope here. CaseContext has to be assignable wherever a BowTieCaseFile parameter is expected, and I still need to check how the base class defines it. Every other section that uses one of the old accessors needs the same replacement, or the build will break. A test should run this report against a case file that has Tripod diagrams and confirm the selected diagrams and the generated output are unchanged.